On the synchronous TCP server, one failing client takes down the whole server. If OnConnect throws, or setting up the accepted socket fails, the listener stops accepting and raises OnDeactive, even though only that one client had a problem. Stop also does not end a listen thread that is waiting for a handler to supply RevHandle. A Start issued right after Stop can have its new run closed or marked inactive by the old thread as it winds down. The wanted behaviour is that a bad client is dropped on its own, and that Stop followed by Start always leaves a working server.

Today Listen wraps the accept, the buffer setup, OnConnect and the RevHandle wait in one try block. Its catch simply breaks. The break is correct when Stop closes the socket and AcceptSocket throws. It is wrong when a user's OnConnect handler throws, because that kills the server for everyone. The wait on RevHandle only checks that the field is non-null. If a handler never sets it, Stop cannot end the wait: active goes false, but the loop condition is never reached again. On the way out, Listen unconditionally sets active to false and listener to null, and closes every socket in socketList. All three are shared fields, so a run started after Stop (which probably assigns a new listener and sets active) is damaged by the old thread. socketList also only grows.

I want each listen thread to own its run. At entry it captures listener and socketList into locals. Stop then nulls listener and gives socketList a fresh list, so a new Start gets its own objects. The old thread compares the field with its captured listener to tell whether it has been replaced. The RevHandle wait also ends when listener changes. The exit path only clears active and listener if the run is still current, and it only closes the sockets in its own captured list. I prefer this identity check over a generation counter because listener already identifies a run uniquely. In the catch, a null newSocket means accept itself failed, which ends the loop. Otherwise I close just that socket and clear RevHandle, so a handle that a handler set before throwing is not handed to the next client. Before adding a socket, I prune the ones that are no longer Connected so the list stops growing. This list is probably touched only by the listen thread, so I think it needs no lock here, but I still need to check that.

The async server file needs the same capture-and-compare treatment. Its ClientRun removes sockets from other threads, so there the list needs locking.

A test should pin down several things. A throwing OnConnect closes only its own client, and the next client is served. Stop during a wait for a handle raises OnDeactive and closes the waiting client. Stop then Start while the old thread is still inside a handler leaves the new run active and accepting.